The ScbeService partial class doesn't build. Several methods, RenameCollectionAsync and Sync among them, are written twice across its partial files and also appear in ScbeService-generated.cs. The AccountManager import is also written as a namespace import, but AccountManager is a type. The service needs to compile again without losing any of its behaviour.

ScbeService is split across several partial files. This one declares RenameCollectionAsync, which also exists in ScbeService-generated.cs, and a Sync method that ScbeService.2.cs also declares. The compiler sees both copies as duplicate members. The file also has `using HERE.Account.Phone.AccountManager;`, which treats AccountManager as a namespace. The nested types and members the code relies on are probably reached through the type itself, so the directive has to become `using static`. The same import appears in several other files and needs the same fix in each.

I could delete the repeats outright. Instead I'll wrap each one in `#if SCBE_REPEAT` with a one-line comment naming the file that holds the live copy. That keeps the text in place for comparison with the kept versions, and since SCBE_REPEAT is presumably never defined, the copies never build. The other partial files need the same treatment, for example RemoveAllUserDataAsync, DoAddFavoriteAsync, AddCollectionAsync and DoRemoveCollectionAsync. Two things still need a look. First, whether the retained copies differ in behaviour, such as the 401 silent sign-in retry or which events get raised. Second, that no caller depends on a signature that exists only in an excluded copy. A build plus the existing rename and sync tests should confirm that the right implementations are still wired up.